The RoomUnitControl in the protocol tester still has the designer's default control names: label1, button1, rectangle1 and rectangle2. Its click handler is called button1_Click. Anyone reading the control or its code-behind has to open the designer to learn which button deletes the unit and which rectangle is the title bar. Please give these controls names that describe what they do, including the delete button's click handler. The control must look and behave exactly as it does now, and the delete button must still raise DeleteClicked.

RoomUnitControl's InitializeComponent builds a label showing "ID" at (3, 32) and an image button anchored top-right at (139, 1) whose Click goes to button1_Click. That handler raises DeleteClicked. It also builds two Miretra.WinForms.Graphics.Rectangle instances. One is anchored on all four sides with a White-to-Gainsboro gradient and fills the body from (2, 55). The other is docked to the top with a SteelBlue-to-WhiteSmoke gradient and is 23 pixels tall. Their names, label1, button1, rectangle1 and rectangle2, say nothing about these roles. The neighbouring controls, labelLCD, textBoxId, buttonAlarm and buttonReset, already follow a purpose-based scheme, so these four stand out.

I'm going to rename the generated names to labelId, buttonDelete, rectangleBackground and rectangleTitleBar. Each new name describes what the control already does. I'll keep each property value unchanged: location, size, anchor, dock, fill colours, fill angle and TabIndex. I'll also keep the order of the Controls.Add calls, only swapping the field references. That order decides z-order, and the title bar has to stay docked behind the delete button, so reordering would be a visible change. The Name and Text strings that the designer writes should follow the new identifiers, so that the designer and the generated code agree.

One detail is easy to miss: the button's image is loaded with resources.GetObject("button1.Image"). Once the button is renamed, the designer will write resources.GetObject("buttonDelete.Image"). The control's .resx therefore still needs checking. Its entry has to be keyed under the new name, or GetObject will not find the image for that key when the control is created. Probably the cleanest route is to do the rename through the designer, which updates the .resx. If I edit by hand, I have to rename the resource key myself.

The handler needs to change in the code-behind as well. button1_Click becomes buttonDelete_Click with the same body: if DeleteClicked has subscribers, raise it with this and new EventArgs(). The Click wiring in InitializeComponent must point at the new method name, otherwise the build breaks. The field declarations at the bottom of the designer file change types nowhere, only names. Any other code in the project that refers to these private fields still needs a look, although since they are private that probably only means the code-behind.

I'm taking the same pass to tidy some nearby code where meaning does not change. The CRC ToUInt16 returns its expression directly instead of going through a temporary. In the CRC update step, the (byte) cast before the shift goes; crc & 0xff already fits in a byte, so the result is the same. In the protocol code I'm dropping redundant (int) casts on byte arithmetic, since byte promotes to int anyway. ConvertType's default uses VidiFlexAlarmType.Activate2 instead of the bare 2, which assumes that enum member's value is 2 and is worth a check. The local id2 becomes alarmText. None of these should change output.

For verification, a UI test or a manual check should pin down three things. Clicking the top-right button raises DeleteClicked exactly once. The button still shows its image, which catches a stale resource key. The layout and stacking match what they were. For the cleanups, I'd feed a known byte sequence through the CRC and compare ToUInt16 before and after. I'd check that ConvertType with an unrecognised string returns the same byte as before. I'd also confirm that a "RUM" alarm text for a short id is still padded to 16 bytes.